Several tests open a screen through the title-bar menu by each repeating the same steps, with differing waits and ways of finding the tab. They should share one way that acts as the user does, so a change to the menu flow needs fixing in one place.

Today each test reaches a menu screen by hand. It takes the main page's tab view model and executes PushMenuItemLookUpPageCommand. Then it waits until MenuItemLookUpPage is shown, waits for ListMenuItems to fill, and executes SelectMenuItemCommand with an ItemTappedEventArgs for the item whose MenuKey matches. The copies drift apart. One picks the tab via Children.OfType<ListVehiclePage>() and waits 5000, while others use CurrentPage and the default wait.

I'll put one static helper in AppHost that takes the app and the menu key. It uses the current tab, cast to TabbedPage so it doesn't depend on MainPage, and waits up to 10000 for one condition: the shown page's BindingContext is a MenuItemLookUpViewModel with items. That way a page still switching or loading can't trip it. Single() still fails loudly on a missing or duplicate key. Every caller but one keeps its own wait for the target page. The reworked VehicleLookUp tests probably want this too.